The tournament opponent replays a recorded race, but its engine note and tyre smoke do not follow the recording the way a remote player's car does. The replayed car should sound and smoke like a networked opponent, from the same slide angle.

Today carRemote copies the received snapshot's motorSpeed, steer, speed and angle into Motor, Steer, MySpeed and MyAngle. It then calls UpdateEngineSound, and calls UpdateEffects with smoke on once the absolute angle passes its private SMOKE_ANGLE of 10 degrees. The new AICar also moves from snapshots, one per physics step from its Replayer, so it needs exactly that handling. Copying the block into AICar would give two 10-degree thresholds that could drift apart.

So I'll move the block into carBase as a protected method that takes a snapShot. The threshold goes with it as a carBase constant. carRemote's FixedUpdate path then just passes m_received.SnapShot in, and its own constant goes away. AICar calls the same method, but only when Step returns a non-null snapshot. Step returns null while paused or with an empty replay, so the car should keep its last figures then. A test should check that the AI car smokes past 10 degrees and not at or below it, and that a remote car behaves the same.